Once the player reaches the highest level, the ally and child capacity in AllyInfo falls back to zero instead of the maximum, so a fully levelled player cannot keep a herd. The test scene must include more ally birds and herd icons than the cap allows, so the limit can be checked. The existing progress tests must still hold with that larger scene.

The capacity properties in AllyInfo walk the level thresholds and return the index of the first one the player has not yet reached. When the player has passed every threshold, the loop finds nothing and the property returns 0, so top-level players lose all their slots. The fix is for the fallback to return the length of the threshold array, which is the full capacity. To test the cap at top level, the GameScene fixture needs more birds than slots. I am raising both the ally birds and the statistics herd images from four to five, so at least one ally is always above any capacity.

That larger fixture breaks two assertions in ProgressTests that compare full sequences of length four. In the load test, saving "0,2" as tamed allies should still tame only indices 0 and 2, so the fifth ally must read false. In the statistics test only two herd icons should be active, so the fifth must be inactive. I am only extending the expected arrays and leaving the positions, breed icons and herd_parent width alone. Those assertions pin down that the extra fifth bird never gets tamed or shown by accident.